The downloader misbehaves in several ways. With more than one parallel slot, the Download button becomes enabled again while other downloads are still running. A failed web download is not reported as an error. FTP files with an absolute destination folder end up under the wrong path. A wget fallback that fails leaves its mod stuck and the slot idle, so the batch never finishes. Searching an empty grid crashes. Downloads should report failures honestly, use the configured folder, and unlock the GUI only when all work is done.

In Process, a worker that finds no next mod calls EnableGui right away. With two slots and one mod, the idle slot gives nothing back yet still re-enables the form while the other worker is busy. I will only re-enable when _workers.Count is zero. That way the last worker to finish unlocks the GUI, and the test can check that the Download button stays disabled until the mod is Done. In FindIn, an empty grid makes Math.Min(..., Rows.Count - 1) evaluate to -1 and index Rows with it. So an empty grid should return early, the same way an empty search string does.

The completion handler checks cancellation and then goes straight to the FTP and file checks. It never looks at e.Error, so a failed transfer is judged only by what is on disk. I will add a branch after the cancel check that sets WebClientError and copies the exception message into Notes. The FTP path is built with Trim('/'), which also strips the leading slash of an absolute folder such as one under /tmp. TrimEnd('/') keeps the root. The server-check class builds the same path and needs the same fix so both sides agree on the file.

Wget.Start appears to block until wget exits. Afterwards nothing happens unless the output parser has already marked the mod Done. So if the mod is not Done, I mark it Error unless it was Cancelled, repaint its row, and call Process(backWorker) so the slot picks up the next mod. Tests should cover a 404 that ends in Error, the GUI unlocking only after every worker is idle, an FTP file saved to an absolute folder, and the FTP success path never touching the wget folder.